The ticket notes client's async calls return the service package's own Response type. The contact and project notes clients, and the service-area survey clients, are moving to the shared Response type from the common model. Because of this mismatch, ticket notes cannot sit behind the same kind of interface as those clients, and callers who handle several note clients must convert or special-case one of them. The ticket notes calls should return the common Response, matching their siblings, so one interface describes them and callers can mock or swap them in the same way.

Right now every async method in the ticket notes API is declared with a fully qualified return type, WelvoTo.VelriRen.Client.Service.Client.Response. That covers GetNotesAsync, CreateNoteAsync, GetNotesCountAsync, GetNoteByIdAsync, ReplaceNoteByIdAsync, DeleteNoteByIdAsync and UpdateNoteByIdAsync. The file also has a using for WelvoTo.VelriRen.Client.Service.Client, next to the usings for Service.Model and Common.Model. The long-form names probably exist because both Service.Client and Common.Model are imported and each seems to define a Response. A bare Response would then be ambiguous, so the file names the service one in full.

The need comes from the new interfaces. ITicketNotesApi, and the survey and survey-result interfaces next to it, declare Task<Response> and Response with only the System, Service.Model and Common.Model usings in scope. There, Response resolves to the common one. The ticket notes class cannot satisfy that interface while its methods still return the Service.Client type, because return types must match exactly for implicit implementation.

I am going to drop the Service.Client using and write the return types as plain Response, so that they bind to Common.Model, as they do in the interface file. I could instead keep the using and spell out WelvoTo.VelriRen.Client.Common.Model.Response everywhere. That would work, but it keeps the noisy fully qualified style for no reason and leaves an ambiguity trap for the next person who writes a bare Response. Making the file's usings match the interface's is simpler, and the signatures then read the same in both places. An alias directive is a third option, but it adds an indirection that none of the sibling files use.

Removing the using has a knock-on risk. Anything else in this file that relies on the Service.Client namespace, such as an API client, a configuration class or an exception helper used inside the method bodies, would stop compiling. I still need to look through the bodies for unqualified names from that namespace and qualify them or find their common equivalents. The blocking twins (GetNotes, CreateNote and the rest) that the interface requires must also return the common Response. They probably appear further down the file and need the same treatment if they still name the service type. Inside each method, whatever builds the returned value has to produce the common Response rather than the service one; otherwise the signatures change but the bodies no longer compile.

The parameter lists stay exactly as they are: the optional filter and paging arguments on GetNotesAsync, the conditions-only count call, and the list of PatchOperation on the update. The required-id bookkeeping at the top of each method is untouched. The doc comments already describe behaviour without mentioning the return type, so they need no edits. Callers that assigned the result to a variable of the Service.Client Response type will break. That is the intended consequence, and any such call sites elsewhere in the project need checking.

A test should first pin down that TicketNotesApi can be used through ITicketNotesApi, with every method bound, which the compiler enforces once the class declares the interface. It should then check that the awaited result of one of these calls is the Common.Model Response type. It should also keep covering the existing null checks, for example that a missing id or noteId is still rejected, so that this type change does not quietly alter validation.